This gear-modelling code has two near-identical blocks. Each splits a revolved shape and then picks the solid with the second-largest volume. The local names in those blocks are meaningless strings: `scsg1`, `kjks1` and `ekdnvekd1`. They say nothing about what the values hold, and the comments have to refer to them by those names. That makes a fiddly index-matching step hard to follow or review.

I want both blocks to read clearly, with names that describe the solid group, its size and the unsorted volume list. Comments should match the new names. Behaviour must stay exactly the same.

Both copies of the routine do the same thing. They run `MakeSplit` on `revolshape1` with `wires_all`, which gives a compound. `TopoExplor.ExplorSolids` breaks that compound into a `TopoShapeGroup`. A loop then fills `numbers1` with `SolidVolume()` for each solid. Before sorting, a copy of `numbers1` is taken with `ToList()`. `numbers1` is then sorted in descending order, so its second entry is the second-largest volume. The position of that value is looked up in the unsorted copy with `FindIndex` and `Methods.CheckIfEquals`, and that index goes into `GetTopoShape`.

The trick only works because the unsorted copy stays in the same order as the solid group. The current names hide that. The group is `scsg1`, its size is `kjks1`, and the unsorted copy is `ekdnvekd1`. A reader has to trace each one back to its assignment to see which is the shape group and which is the pre-sort volume list. That is exactly the relationship the comments are trying to explain.

So I am renaming them `solids1`, `solidCount1` and `volumes1`, in both copies. The comments that mention the group by name will now say `solids1`. I am keeping the trailing `1` to match `numbers1`, `properties1`, `toppare1` and `cutshape1` around it. Dropping the suffix would make these three stand out from their neighbours. It would also suggest a wider renaming than I mean to do here. I am also not merging the two copies into one shared helper, even though the duplication invites it. That would move code and change structure, and the aim is a change that is obviously behaviour-neutral. The same kind of renaming is probably being done in the neighbouring gear code for names like `topoxcvceprint` and `aaaa`, so this fits that work.

Nothing else in these blocks changes. `numbers1`, `jod1`, the `numbers1.Count >= 2` guard, the sort comparer and the reassignment of `cutshape1` all stay as they are. The first copy's comment says that if no volume matches, `FindIndex` returns -1 and `GetTopoShape` then gets -1. That path is untouched by a rename. It is worth a separate look, but it does not belong in this change. The same goes for the case where fewer than two solids come out of the split. Then `jod1` keeps whatever it held before the guard, and I still need to check that in the declaration above these blocks.

The main risk in a rename like this is missing a use or capturing the wrong variable. Inside each block I have to replace every use of the three old names, including in the `FindIndex` call and the final `GetTopoShape` call. The two blocks each declare their own locals with the same names, so each must be renamed on its own terms. A stray `scsg1` left in one copy would simply fail to compile, which is a useful safety net. I should also search the file for any later use of these names after each block.

For testing, the behaviour to pin down is which solid is chosen. For a split that yields several solids with distinct volumes, both code paths should still return the one with the second-largest volume, the same as before. Comparing the chosen solid's volume against a known fixture, or checking that the resulting tooth geometry is unchanged, would show the rename is neutral.